The battle screen code does not build. BattleController is declared twice. One declaration is partial, and the other is a plain class that re-declares many of the same serialized fields, such as damageTextList, skillAreaList and hpTextList. The partial part also defines its own State enum, which holds only NONE, so no battle phase other than the starting one can ever be set. I want a single BattleController spread over its files, with each field declared once and the phase type shared with the rest of the game. That way the battle view compiles and runs again.

Right now the partial BattleController in this file declares a nested State enum with a single member, NONE. It uses that enum for `state`, `next_state` and the `battlePhase` auto-property. The enum's own summary admits the consequence: every phase starts at the same value, and nothing else can be assigned. Another file declares BattleController again without `partial`, with its own private copies of the image, button and text lists. Two class declarations with the same name, one partial and one not, are a compile error before any duplicate field is even reached. The using list here also pulls in namespaces this part does not seem to use: SimpleScrollSnap, GPS, Address, Logging, SceneManagement and Networking. These probably do not resolve in the console host build.

I will keep the field declarations in this file. Its lists already carry `[SerializeField]` and also cover ones the other file lacks, like itemAreaList and infoSkillWindowList. The other file becomes `partial` and keeps only behaviour such as PlayerMove. The index notes that lived on its copies ("0,HP 1,MAX 2,chaos", the enemy status layout and so on) move onto the fields here, so they are not lost. The alternative is to keep the fields in the other file and delete them here. That would mean moving the doc comments about serialization and losing the lists the other file never declared.

For State, I drop the nested one-member enum and use `State.None`. This assumes a fuller State enum exists elsewhere in the namespace with a `None` member. I still need to confirm that it exists and that `None` is its zero value. If it is not zero, `battlePhase` would no longer start at None, and any value already saved in the Inspector for `state` would map differently. The comment about `battlePhase` starting at None only holds if `None` is the default. I also have to check what the other file used. selectSkillList, infodirectoryName, battledirectoryName, hpgauge, battleBgDungeonArea, chaosGaugeBar, enemyImage, battleButtonCansell and the rest must each be declared exactly once somewhere in the partial class, or PlayerMove stops compiling. The trimmed usings in both files need the same check against what each part actually calls.

A test should pin down that the project builds with one BattleController. It should also show that booting through the console host and opening the battle view does not fail on missing fields. Finally, it should confirm that `battlePhase` and `next_state` read None on a fresh instance while other State values can be assigned.